On the profile screen, the Share and Save Contact buttons show up but do nothing when tapped. Tapping Share should share the profile, and tapping Save Contact should put the shown contact into the phone's own contacts, because that is what the buttons promise.

The view builds CompayStack in code. It gives Btn_share and Btn_saveContact the ProfileItemButton style and their localized text, then adds them to the horizontal stack. No Clicked handler is ever attached to either one, so taps go nowhere. The code-behind already has Btn_Save_Clicked, and it now calls the IPhoneContacts dependency service with the name, mobile and email labels. A Btn_Share_Click handler probably exists too, but I still need to check that its name and signature match EventHandler.

Since this layout is generated in code, I hook each button up with Clicked += new EventHandler next to where its style and text are set. I don't move the wiring elsewhere, because that would split one control's setup across places. This code probably runs once per construction, so the handlers shouldn't be attached twice. A test should tap Save Contact and confirm the contact service is called with the shown values, and it should tap Share and confirm the share action runs.